The trial response test sets a score by writing ScoreValue on the view model directly and runs the edit command with no entry at all. That never covers the real path where a user opens the score entry, types, and closes it, so problems there stay hidden. The test should drive the score through the on-screen entry.

Today the score step in the test taps ModifyScoreTrialCommand, assigns ScoreValue = "7", then taps the command again. The command is never given the Entry it works on, and the text never passes through a bound control. The handler probably takes that Entry as its parameter. When editing is enabled it focuses the entry and sets CursorPosition from entry.Text.Length, so an entry that has never held text would throw. The current test cannot hit that case.

I will find the single Entry under PhonePlatform.ShownPage whose BindingContext is the score card, using AppStart.Descendants. I will pass it as the parameter on both taps and set its Text to "7", as typing would. This needs Platform and Xamarin.Forms imports. Single() also checks that exactly one entry is bound to that card. In the handler the cursor position has to fall back to 0 when Text is null. The test should show that the typed score is kept once the entry is closed again.